The mechanical-layer comparison reports LayerId as changed for every compared pair, even when both layers have the same id. That noise hides real differences. LayerId should count as changed only when the ids actually differ, and it should still appear for an added layer. The property registrations should also use the same parameter names as the other comparers.

Right now the mech layer comparer registers LayerId with an isDifferentFunc that always returns true, so every pair is flagged as different whatever the ids are. I think the goal was to make the id show up for newly added layers, since an added layer is created with that id. But forcing a difference is the wrong tool for that. I'll register LayerId with getIgnoreInCompareFunc returning false. As I read the name, that means the property is never skipped, so it is compared by value like any other property and still gets listed for an added layer. The comment needs to say this instead of describing the always-true behaviour. Kind's valueToStrFunc argument also has to become getPropertyMetadataFunc, matching the other comparers. The Kind values still go through MechLayerKindConverter, and the metadata is still the raw GetState_Kind().ToString().

Other comparers are moving to the same names: valueToStrFunc, toStringExactFunc, getDisplayValue and getValueStr become getPropertyMetadataFunc, and condition becomes getIgnoreInCompareFunc. Any call site that still uses an old name probably needs the same rename, and RegisterProperty's overloads are worth a check. A test should show three things. Two mech layers with equal ids give no LayerId difference. Different ids do give one. An added layer lists its LayerId, and Kind still shows the converted value with the enum name as metadata.